When a DownloadStringCompleted handler throws while handling a successful result, the completion event fires a second time with a generic "Error getting HTTP web response." error. Subscribers should receive exactly one completion notification per request, so a handler bug is not reported as a network failure.

ResponseReady wraps everything except the AsyncState cast in one try block: it reads the response into a string, then invokes _downloadStringCompleted with the result, all inside the try. The catch handles any exception by raising _downloadStringCompleted again with a fresh "Error getting HTTP web response." exception, and the original exception is dropped. So if a subscriber throws on the success result, the catch treats that as an HTTP failure and calls the same handler a second time with an error. Callers then see success followed by failure for one request.

I'll add a local raised flag, set it just before invoking the handler with the result, and skip the error raise in the catch when it is set. Moving the success invocation out of the try would also work, but a handler exception would then escape ResponseReady unhandled. The flag keeps the catch's current behaviour for real fetch errors. The sibling class with the same ResponseReady pattern needs the identical fix. A test should throw from the handler on success and assert that it is called only once.